The parser's reduction that attaches a pragma to a diagram object still reads the object's fields through the unclear names bzy, bzz and caa. Those fields should be referenced by meaningful names (its LUID, its LU number and its description) so that the reduction is readable. The result must be the same object, now carrying the new children and pragma.

In DiagramObjectWithPragma, the reducer unboxes a DiagramObject from input 2, a children list from input 3 and a pragma position from input 4. It then builds a new DiagramObject. That new object copies the first three fields of the original, keeps them in the same order, takes the new children, and takes the pragma looked up by BnfSyntax.PragmaStoreGet. Those three fields are read as bzy, bzz and caa. The names say nothing about what they hold, so it is hard to check that the copy is correct. The BnfSyntax types are probably being moved to readable member names: elsewhere cao becomes Scope, Item1 becomes Data and pos.from becomes Name.Position. So this site has to switch to Luid, Lunum and Description.

The change is a rename only. The argument order and the pragma lookup stay the same, so behaviour should not change. I still need to confirm that DiagramObject exposes Luid, Lunum and Description in that constructor order. I also need to find any other reads of the old names. A test should parse a diagram object with a pragma and assert that the LUID, LU number and description survive the reduction unchanged, and that the children and pragma are replaced.